Connector 087 declares its settings in a way the SDK client does not accept. It names the `defaultValue` and `items` arguments of `AddListSetting`, and passes only an edit mode to `AddBrowseSetting`. Those calls should compile unchanged and reach the host's members with the same values.

The client already has an extension class that adapts 075's argument names (caption, help_text, and so on) to the host's `ISettings` members. 087 has its own calling habits. It calls `AddListSetting` with `defaultValue:` and `items:` by name, which probably are not the host's parameter names. It calls `AddBrowseSetting` with the edit mode as a bare fourth argument, while the host probably keeps `edit_mode` behind other optional parameters. Neither call binds to the host member today. I'll follow the 075 pattern and add a small extension class whose signatures match 087's calls and forward to the host. The list call forwards positionally. The browse call forwards with `edit_mode:` named, so the value lands on the right parameter.

Overload resolution needs care. Instance members win whenever they apply. This means 087's calls reach the extensions only because the host members don't fit them, and the forwarding calls inside reach the host, not themselves. I still need to confirm the host's parameter names and order. I also need to check that no existing extension has the same signature, which would make the call ambiguous. A test should make 087-style calls against a recording `ISettings` and check that the id, texts, edit mode, default value and items all arrive unchanged.